The winning-item interval API and the code that uses it misspell "elapsed" in several ways ("Elappsed", "Ellapsed"), and one caller misspells "acknowledgment". This makes the names hard to search for and easy to mistype. I want every identifier in this timing logic to use the correct spelling, with no change to behavior.

WinningItemController keeps a static counter, ElappsedIntervals. IsNewIntervalElappsed adds Time.deltaTime to RealtimeSinceStartup, divides by the paid or free interval, and returns true when the whole-interval count is greater than that counter. IntervalEllapsed sets the counter to the current count. IsNewPlusBonusEllapsed compares its own count, based on PlusBonusTimer, against the same counter. Two misspellings are mixed together here, "Elappsed" and "Ellapsed", so a search for either one misses half the code. I'll rename the field to ElapsedIntervals and the methods to IsNewIntervalElapsed, IntervalElapsed and IsNewPlusBonusElapsed. The plus-bonus check reading the shared counter looks odd, but that is a behavior question and it stays out of a pure rename.

The public methods have callers, so OptionsController has to change in the same step. Its IsEllapsed flag and AddRandomItemWithIntervalAcknolegment method get the same cleanup. FaceBookInvitation has its own private static EllapsedIntervals, which I'll rename to match. Other scripts, scenes or SendMessage strings may still use the old names, so I'll grep the project for "Elapps", "Ellaps" and "Acknoleg" before finishing. Nothing should behave differently. The real check is that the project compiles, and that a manual play-through still fires winning-item selection and the plus bonus at the same intervals.